The code that builds custom service groups from the XML configuration, for both single service entries and group entries, creates each group in a throwaway local variable and then adds it to the result list on a separate line. I want this tidied so each group is added directly, making the loop shorter and easier to read. Parsing behaviour must stay exactly the same.

Inside the node loop there are two branches that each build a CustomServiceGroup. One handles a single service: it reads the noStart attribute with bool.TryParse, which leaves the value false if the attribute is missing or unparsable, and wraps GetServiceIfExists(name) in a one-element ServiceControllerDetail array. The other is the "group" branch, which maps every child XmlElement to a detail, substituting "$$$" in the name with serviceLuid. Both branches store the result in a local named tmp and then call ret.Add(tmp). That local is used nowhere else, so it only adds noise, and two branches declaring the same name makes the flow a little harder to follow.

I will pass each new CustomServiceGroup straight to ret.Add. I am keeping the array literal and the Select(...).ToArray() exactly as they are, so evaluation order and results do not change: the group is still built completely before it is added, and add order still follows document order. The only thing to watch is getting the closing parentheses right after the object initializer and after ToArray(). Existing tests of the parser should pass unchanged. If there are none, a test could parse a single-service node and a group node, with and without noStart, and check the descriptions, detail counts and DoNotStart flags.